Confirming a typed value with Enter in a calibration window's value editor should write it to the device at once and leave nothing queued. Today that path checks a timer that is probably not the one driving queued writes, so it can fail or misbehave.

Today the Enter handler in DisplayWindow sets _autoUpdateTimer.Enabled to False before calling QueueWrite. QueueWrite then looks at _autoUpdateTimer.Enabled. If it is on, the write is left for the timer. If it is off, it loops on WritePendingCalibration until it returns False. But _autoUpdateTimer is only a bare private declaration here, and the timer that actually drains queued writes is probably _valueWriterTimer. If so, stopping _autoUpdateTimer does not stop the real writer, and it may be Nothing, so reading or setting Enabled would throw. I drop the stray field and point both places at _valueWriterTimer, so the "stop, then write synchronously" comments hold. I still need to check that _valueWriterTimer is created before any Enter can arrive.

One edge case is that the synchronous drain blocks the UI thread until WritePendingCalibration returns False. If a write keeps failing, that loop could spin, which needs a look. I also need to check where _valueWriterTimer gets turned back on after Enter stops it. A test should check that Enter writes the typed value and leaves the queue empty. It should also check that QueueWrite, called while the writer timer is enabled, leaves the value for the timer instead of writing it immediately.